In FlacWriter's UTF-8-style number coder, the local that holds the total byte count of the coding is called `extra`. That name reads like "extra bytes beyond the first", but the value is the whole byte count, from 2 up to 7. The comments built on it inherit the same ambiguity. Anyone checking the lead-mask and continuation-loop arithmetic has to work out which meaning is intended. The name should state what the value is, with behaviour unchanged.

The coder picks a count from the value's range: 2 below 0x800, 3 below 0x1_0000, and so on up to 6 below 0x8000_0000, else 7, which is FLAC's extension reaching 36 bits. It then uses that count four ways. The lead byte keeps 7 minus the count data bits, or none when the count is 7. The lead mask is (0xFF00 >>> count) & 0xFF, or 0xFE for 7. The lead data is the value shifted right by 6 × (count − 1). The continuation loop runs from count − 2 down to 0. Every one of these formulas only works if the variable is the total number of bytes, not the number beyond the first. A reader trusting the name `extra` would be off by one in every check. I'll rename it to `byteCount`, which matches the existing comment "Count of bytes in the coding".

Adjusting the arithmetic so that `extra` really meant "bytes past the lead" would churn every expression for no benefit, so a rename is the better fix. I'll rewrap the comments that mention the name, including the worked example for 3 → 0x1FE0 → 0xE0, so they read naturally. The computed bytes stay identical, so existing tests should pass untouched. Still, a test that pins encodings at each range boundary is worth having if none exists: just below and at 0x800, 0x1_0000 and 0x8000_0000, plus a 36-bit value for the 7-byte 0xFE lead. This fits with similar clarity renames elsewhere in the project, such as `remaining` and `fitsBelow`.